When a service record is synced from a terminal, the matching attachment and signature files in that terminal's ToPC folder are looked up and then ignored. The lookup covers the service's own files, the service signature (SRV-…_Sig1) and the per-intervention signatures (SIT-…_Sig1). None of them are attached to the document in the ERP. Those files should be attached along with the service. If attaching fails, the whole service should fail before the ERP transaction commits.

Right now, after the service lines are written, the code builds three file patterns from SRVEXR, SRVSER and SRVNDC. They are the plain "…_*" pattern, the "SRV-…_Sig1*" signature and the "SIT-…_*_Sig1*" intervention signatures. It calls Directory.GetFiles on the terminal's ToPC folder for each pattern and throws the result away. So nothing from the mobile side ever reaches the ERP. The lookups look like a placeholder that was never wired up.

I want each array of found files passed to processaAnexos together with dtSRV. It returns a bool and a message in sMsg, the same pattern the rest of this block uses. On failure I throw with that message, so the existing catch rolls back the ERP transaction. That keeps attachments inside the same unit of work as the document, and a half-imported service can't be committed. An empty match just produces an empty array, and that should be a no-op that returns true. I still need to confirm processaAnexos handles it that way. I keep the three patterns separate rather than one broad glob because the prefixes differ. A plain "…_*" pattern probably would not pick up the SRV- or SIT- files.

Tests need a sandbox whose ToPC path matches what the code builds: SyncroPath + "\\TR" + the terminal in D4 + "\\ToPC\\", including the backslashes. The tests should cover a service with no files, which must still succeed. They should also drop signature files into the folder and check they end up attached. Cleanup has to remove that folder.